The indexed image list's factory uses unclear names. Its two creation overrides have opaque identifiers instead of Create and CreateSize, and its shared instance is called SharedInstance2 instead of SharedInstance. This makes it hard to read and to match against the image list class references it extends. The factory should use the same readable names as the renamed base classes.

IndexedImageListFactory derives from TImageList.ImageListFactory. It overrides two methods with unreadable names, __n44d8890f883820620ec58307 and __nac2c6e581de7d46666fbfc87. These build an IndexedImageList from an owner, or from a width, height and flags. Its static SharedInstance2 is set in the static constructor. The base chain, TDragImageList's class reference and ImageListFactory, now uses Create and CreateSize. Because of that, these overrides no longer match any virtual member, so they have to be renamed to match. The bodies stay as they are.

I'm renaming SharedInstance2 to SharedInstance so it matches the pattern of the other factories. The new field hides the base's static SharedInstance. That is probably intended, but it may bring a hiding warning worth a look. Every reference to SharedInstance2 elsewhere in the project needs updating. I also need to check that the CreateSize override's CreateSizeFlags parameter really fits the base signature, which uses ImageListOptions. A test should make both factory methods, called through the base reference, return IndexedImageList instances.